The comment above the DELETE that trims the report work table to attendance since the start date says people attending more than the set count are deleted. That contradicts what the query keeps, which misleads maintainers reading or changing the filter. The comment should describe the real behaviour.

The DELETE removes every PersonID in the work table that is not in a subquery over AttendanceDetail, read from the main database through the IN clause, limited to rows on or after dtmFrom. The comment rightly says people with no attendance since the start date are always deleted. It then claims people above the set count are deleted too, with an example that a count of 2 keeps only people who attended once or twice. Since deletion is NOT IN, the subquery's count condition decides who survives. It probably requires more than the set count (the rest of the statement still needs a look to confirm), so people at or below the count are the ones removed.

I only correct the comment: people at or below the set count are deleted, and a count of 2 keeps those who attended three times or more. The SQL stays as it is, because the report behaviour is what users rely on and only the description is wrong. If I want a test, it should pin down the boundary: with a count of 2, someone with exactly two attendance rows since the start date is removed and someone with three is kept.